Calling Initialize on a file list item and then cancelling it does not stop the load. The token passed to Initialize only reaches the first loader lookup. The modified-file and normal loads each run under their own token that is never cancelled or disposed. Disposing an item also leaves its loaded document undisposed. Cancellation should reach the whole load, and disposing an item should release the data it holds.

Initialize awaits GetLoader with the caller's token and then calls TryLoadModifying and TryLoad. Neither of those takes a token. Each creates a plain CancellationTokenSource that is never linked to anything and never disposed. So once the first lookup finishes, the caller's cancellation has no effect on deserializing the saved modified file or on the real load. I plan to thread the token into both methods and build each local source with CancellationTokenSource.CreateLinkedTokenSource. That way the existing code that uses cts.Token keeps working, and the load now also stops when the caller cancels. A using declaration disposes each source. TryLoad is probably also reached from Reload, which has no token, so its parameter defaults to none.

Disposing an item currently only disposes _d. The document held in Data.Value is left alive unless something else holds it, which needs a check. I will dispose Data.Value inside the disposing branch, with a null check because the item may never have loaded. It runs before _d, because _d probably owns Data itself. A test should cancel the token passed to Initialize while a load is running and check that the load stops. It should also check that disposing a loaded item disposes its data, and that disposing an item that never loaded does not throw.